Several receipt lines print wrong. Centred titles such as the void-receipt and returnable-pack headers come out longer than the 28-character line. After a subtotal, the discount line shows a wrong sum instead of the adjustments' total. Foreign-currency payments lose the forint amount's zeros, so 7800 prints as 78. Also, the language file's GetReceiptException and SurchargeVoid entries are ignored. Receipts should match the printed original.

In the centring routine, the left side gets the margin plus separators, then the text, then the right separators plus the margin. When integer division loses a character, the right separator count is recomputed as lineLength minus (margin + separatorCount + text.Length). That subtracts only one margin, so the right side is too long by one margin. It must subtract 2 * margin. The subtotal-adjust loop adds up items[i].TotalValue with StringNumber.SafeParse and no separators. The values are formatted like "-1 098", so the parse probably misreads them and the sum is wrong. I will pass " " as the thousands separator and "," as the decimal separator. The non-euro branch trims the main amount with TrimEnd over '0', '.' and ','. That strips real digits: "7800" becomes "78", and "7800,50" loses its last zero. A regex that removes only a trailing separator followed by zeros fixes this. "7800,00" becomes "7800" and "7800" is left alone.

Separately, the translation loader looks up "GetReceiptException " with a trailing space, and it reads SurchargeVoid from the "Surcharge" key. Both keys need correcting without changing Surcharge itself. Tests should pin each case: both titles exactly 28 characters, the KÉSZPÉNZ line showing 7 800 Ft for both "7800" and "7800,00", the adjustment sum -1 339, and the two language keys.